Many controls pass themselves to ControlUtils.LoadCustomPropName and LoadCustomCountName through a redundant (Element)this cast. Elsewhere, an already-typed IList result gets cast to IList a second time. This noise hides intent and clutters the load code. The calls should read plainly with unchanged behaviour.

In this control's OnLoad, specCustHeaders is loaded with ControlUtils.LoadCustomPropName((Element)this, …) and countHeaders with LoadCustomCountName((Element)this, …). The same cast pattern recurs across many controls, including the overload that takes an existing dictionary first. Since these controls derive from Element, the cast is probably an upcast the compiler does implicitly, so it contributes nothing. Dropping it makes the calls read as passing the control itself. I'll do the same cleanup wherever it appears, plus the redundant IList recast on the restore result.

The risk is overload resolution. If any LoadCustomPropName overload takes the control's own type or some other base, removing the cast could bind a different method. That needs a check, most likely just by compiling. Nothing else here changes: the custom_price1 and custom_price2 additions and their Add-throws-on-duplicate behaviour stay exactly as they are. The thing to verify is that each screen's grid headers come out identical to before.